Clearing the selection on the list picker control by setting its selected index to -1 throws an exception instead of clearing the displayed text. A negative index should reset the picker to show no text, and a picker without items should not crash.

In the selected-index property-changed handler, when the new index differs from the old one, the code sets `listPicker.SelectedIndex` and then calls `listPicker.Items?.ElementAt(currentIndex)` to compare against `Text`. With an index of -1, `ElementAt` throws, so resetting the selection fails. If `Items` is null, the comparison goes through, because the null-conditional yields null. But the assignment inside then calls `ElementAt` on null `Items` directly and crashes, unless `Text` is already null, in which case the branch is simply skipped.

I'll work out the target text once. For a negative index it is null, otherwise the element at that index. I'll only update when the index is negative or `Items` exists, and only when the text actually differs. That way a negative index clears `Text`, calls `SetText` and raises `OnSelectionChanged` with the negative value. A non-negative index with null `Items` is left alone rather than blanking the text. An index past the end of the list still throws, and I'm not changing that. Tests should cover setting -1 after a valid selection (text cleared, event raised with -1), a valid index (text matches the item), and a non-negative index with null `Items` (no exception, text unchanged).